Several labels in the chat message view are terse and unclear. The overlay on a spoiler image says only "Spoiler" and does not tell the reader what is behind it. The poll header says "Quiz" or "Poll, several answers", which does not say that a quiz is graded and reads awkwardly for multi-answer polls. The footer "%@ votes" reads poorly next to the options. These should become clearer wording: a spoiler notice that says the content contains a spoiler, clearer poll-type labels, and a total-votes line. That way people understand what they are looking at.

The spoiler cover in the message cell is a dark Border. Its centred TextBlock gets its text from strings!.T("Spoiler"), and tapping the cover removes it. In the poll renderer, the small label under the question picks "Quiz" when poll.Quiz is not null, "Poll, several answers" when poll.Multiple is set, and otherwise "Poll". The footer is strings.T("%@ votes", …) with the sum of counts formatted in Culture. The behaviour is fine. The problem is only the wording, which is vague, and I want to make it more descriptive.

All of these go through strings.T, and the English text is used as the lookup key. So changing the wording means changing the key. I'll use "Contains a spoiler", "Graded quiz", "Multiple-choice poll" and "Total votes: %@", and keep "Poll" as it is. The new keys probably need entries in the localization tables, or other languages will fall back to the English key. I still need to check how T handles a missing key. I'll also drop the old keys if nothing else uses them. The %@ placeholder stays so the culture-formatted count still slots in, now at the end of the string. I could have kept the old keys and changed only the translated values, but then the source text would stay misleading. The recording hint elsewhere is being reworded the same way, so it is consistent to change the keys directly.

A test should check that each poll branch, quiz, multiple and single, picks its new label. It should also check that the vote total is filled in correctly, including zero votes, and that the spoiler cover shows the new text and still goes away on tap.